Every gameplay test that runs in the game's isolated AppDomain has to wrap its body in an extra helper, or a failed assert comes back without its message. That is boilerplate each test author must remember, and forgetting it makes failures unreadable. The quit tests (Escape exit dialog, idle countdown, lobby exit) should pass their body straight to the isolated runner and still report the real assert message when they fail.

Today each test in this class calls Isolated.Run with a lambda that only forwards to TableKit.Guard. Guard runs the body and catches any exception, then throws a plain Exception built from e.ToString(). Its summary says the point is to let a failed assert cross back from the game's AppDomain with its message. So the wrapper exists only to work around how exceptions cross the domain boundary, and every gameplay test carries it. It shows up in the table, effects and fire tests, and even in TestSceneScriptTests, which runs without Isolated.LobbyArgs.

That concern belongs in the boundary code, not in each test. My plan is to have Isolated.Run itself carry a failing body's exception text back across. That part is outside this class and still needs a look to confirm it keeps the full text. Once it does, I can delete Guard from TableKit and pass each body straight to Isolated.Run with the same Isolated.LobbyArgs(). The test steps and asserts stay exactly as they are. I am tidying TableKit at the same time. Play becomes a call to TestScene.Play followed by closing the two first-start panels, and the extra scene setup moves into TestScene. Boundary looks unused, but I need to check its callers before I drop it.

One edge case matters: a failure raised while stepping, such as TestScene.StepUntil timing out in IdleCountsDownAndQuits or LobbyExitEndsTheGame, has to come through as readably as an Assert failure does. A good check is a deliberately failing body inside Isolated.Run whose reported failure still contains the original assert message.